The necromancer's offensive side is not pinned down: nothing checks his void bolt, his close-range sweep, or how he reacts to being hurt, stunned or killed. The bolt should fly at the configured speed, curve toward its target, hurt and knock down the player it reaches, be stopped by walls, and also hurt other monsters and shove loot. A bolt that misses should burst on its own after about three seconds. The sweep should only hit things in front of him and within his height band. He should cry out at most every one and a half seconds when hurt. When stunned he should stand still. When killed he should crumble, leave remains and come back later. A player he kills should die through the normal death path. These need to behave this way and be covered by tests so they stay that way.

The test file so far covers the hunt: the existing HuntTests end by checking that the player's speed multiplier returns to 1 after he lets go. Nothing exercises the attacks, his damage reactions, death or respawn. I want one class for the bolt and one for the sweep plus his hurt handling. The harness already gives me Game.Level, Necro.Put, Host.Place, Host.Run and Game.RunUntil, and I can drive an attack on demand through Brain.DebugAttack. That way a test does not have to wait for his own choice of attack.

For the bolt I check several things in turn. It spawns as an object named "Necromancer bolt". Over 0.25 s it covers Plugin.BoltSpeed times 0.25, give or take 0.2 m. It reaches Ann, who stands off his facing at (26, 8), which proves it curves. It takes 15 health, and her tumble lasts Plugin.BoltTumble plus a small margin. I read speed and tumble from the config entries, so a tuning change does not break the test. Damage stays a literal, because that number is what I mean to fix.

The edge cases matter most for the bolt. A wall at z = 12 with Ann just past it must eat the bolt, so I assert no "bolt hit Ann" log and full health. Other monsters in its path should take 30 and be logged as "bolt hit a Robe", while Ann behind the robe stays at 100. For loot, I lift a zero-gravity item to chest height and wait for its velocity to pass 1. For a miss, I move Ann behind him once the bolt is out, so it has no target to curve toward. At 2.9 s it should still exist. By 3.2 s it should be gone, or have moved less than 0.15 s of flight, which allows for a burst that lingers a frame as an object.

For the sweep I place Ann in front within reach, a robe and a loot item nearby, and Bob behind him. The arc must take 12 from Ann and tumble her, take 20 from the robe, and shove the loot. Bob must stay at 100. A HitRPC must go out, since damage to remote targets has to be networked. A second case lifts Ann 1.5 m so her chest is about 2.5 m above his feet, which should fall outside the height band and leave her untouched.

Hurt reactions need throttling, so I count SayRPC messages carrying Line.Hurt. The first hit yields one. A second hit within a second yields none. After 1.5 s have passed, another hit yields a second. Stun should log "stunned", and his position should hold within 0.1 m for 1.5 s. A 500-point hit should log "killed", despawn the parent and leave a Remains object. He should return within 61 s, logging "back again, #2 this level", so the respawn counter is checked too.

Finally, a bolt that kills Ann at 10 health must go through the normal death path. I assert deadSet, the logs "bolt hit Ann: killed" and "killed Ann at", and that her death head triggered. The code behind all of this, the bolt, sweep, hurt throttle, stun, death, respawn and a death RPC patch, lives in other files. Those still need a careful look so that their log strings and RPC names match these assertions exactly.